In the 3D sound effect source component, the local variable holding the randomly picked sound is called `name`. Inside a MonoBehaviour that reads as the object's own name, which is misleading. It should clearly mean the chosen sound, with playback behaving exactly as before.

Right now the method falls back to a single-entry array of `SoundDataSfx.Sfx` when `_sounds` is null or empty. It then picks a random entry with `UnityEngine.Random.Range(0, _sounds.Length)` and stores it in a local called `name`. That local is passed to `SoundManager.Instance.PlaySfx` along with `PlaybackSettings(_loop, 0)`. Because the class derives from MonoBehaviour, it inherits a `name` property from the Unity object, and the local hides it inside this method. It compiles, but a reader can easily take it for the GameObject's name, and an IDE or analyzer may well flag the shadowing.

I'll rename it to `soundName` and update the one place it is passed to `PlaySfx`. This is purely a rename, so the fallback, the random pick, the `SetOnStopped(CleanUnit)` hookup and the `RecalculateVolume` call all stay as they are. I still need to check the rest of the method for any later use of the old local, so nothing silently binds to the inherited `name` property instead. A test only needs to confirm that behavior is unchanged: an empty or null `_sounds` still plays `SoundDataSfx.Sfx`, and a populated array plays one of its entries.